The voucher controllers have naming that makes the token-fetching code hard to read. The base URL member is spelled "VocuherApiUrl", and the locals in the token and brand-list flow carry unclear names such as bearerToken, bearerTokenresult, bearerTokendata, charToRemove2, bearerReplace2 and Categoryurl. Categoryurl even holds the brand-list address. The same pattern is copied across several controllers. I want the misspelling fixed and the names to say what each value is, consistently in every controller. Behaviour must stay exactly the same: same endpoints, same form field, same brace stripping, same Bearer header.

Right now the brand-list action posts to VocuherApiUrl + "get_token" with one form field, TokenUserName mapped to TokenPassword, and calls EnsureSuccessStatusCode. It reads the body into bearerToken and deserializes it as dynamic into bearerTokenresult. It pulls .token into bearerTokendata, then removes every '{' and then every '}' in two Replace steps, ending in bearerReplace2. That value becomes the Bearer credential on a GET to VocuherApiUrl + "get_brand_list", which is held in a variable called Categoryurl. The logic is fine. The trouble is the names. "Vocuher" is a typo, and the bearer-prefixed names describe neither the JSON body nor the cleaned token. Categoryurl is plainly wrong here and was probably copied from the category controller.

I'll rename the member to VoucherApiUrl. Its declaration and every other reference still need a look so the build holds together. The locals become tokenResponseJson, tokenResponse, rawToken, openBrace, closeBrace, tokenWithoutOpenBrace and token, and the URL variable gets a name per controller: brandListUrl here, categoryListUrl and brandProductRelationUrl in the others. I could fold the two Replace calls into one helper, but that would change structure in many files at once. For now I'd keep the edit a rename only, apply it the same way everywhere, and leave any extraction for later. While I'm in the sibling controllers I'll also drop the stray double semicolon and an unused VoucherProducts instance, since neither does anything.

Nothing observable should change. A null token still makes the first Replace throw, and a non-success status still throws before parsing. A test should stub the token endpoint to return a token wrapped in braces, such as "{abc}". It should then assert that the brand-list request goes to the base URL plus "get_brand_list" with the header "Bearer abc".